The positional-node folder closures carry names that say nothing about their job: the handler for annotated parameters wraps its state in a class called `aan`, and the table-relation property handler is a class called `abh`. Related closures for page customizations, report extensions, view and order-by properties have the same kind of opaque names. Reading or debugging this code means tracing each class to its use before you know what it is for. Each closure should instead be named for the node or property it handles, with comments to match. What any fold returns must not change.

Today the parameter-declaration handler in `PositionalNodeFolders` takes the path, annotations and positions it is given and copies them to locals. It builds an `aan` from them, with two null slots, a start index of 0 and a default position, and passes that to `cvy` with an empty seed sequence. The comments try to explain this ("the walk that cvy performs over the aan state"), but they refer to `aan` by its bare name, so they tell a reader very little. `abh` is the closure for a property that holds a list of `TableRelation`. Its doc comment elsewhere says table relations add no children and only the property's own positions are kept. The name itself gives no hint of that.

I want each of these names to describe what the closure does. `aan` becomes `AnnotatedParameterPositions`, because it packages the annotations and positions for a parameter declaration. `abh` becomes `TableRelationsPropertyPositions`. The sibling closures follow the same pattern: `abi` becomes `ViewPropertyPositions`, `abj` becomes `OrderByPropertyPositions`, `yw` becomes `PageCustomizationResult`, and `zb`, `zc` and `zd` become the report-extension continuation and binder names. I am only renaming types. Restructuring the closures or removing the wrapper state would risk changing the results, and the comments stress that the start index and position seed decide which positions are reported first. So constructor arguments, the order of `null, null, index, position`, and the call to `cvy` all stay exactly as they are.

I am keeping this change narrow. `cvy` and the shared-instance fields `dga`, `dgb` and `ddt` keep their current names. Renaming them would touch many call sites, and I would rather do that separately. The comments that mention `aan` are rewritten to use the new name so they stay true, but their meaning does not change.

`abh` is a partial class split across files. One part holds the fieldless constructor and the other holds `dga = new abh()`. Both parts must be renamed together, along with the `new` expression, or the pieces no longer form one type. The same applies to `aan`: its definition, and any other constructor calls, probably live in another part of `PositionalNodeFolders`, and I need to find them. I also need to search for string or reflection lookups of these type names, and for code that registers the shared instances by type, because the compiler will not catch those.

These classes are marked `[Serializable]`. Renaming them changes their serialized type identity. If anything persists or remotes these closures, it would no longer round-trip across the rename. I doubt that happens, but I should check before merging. Debugger output and stack traces will show the new names, which is part of the point.

Behaviour must not change, so the tests should pin down outputs rather than names. For a parameter declaration with annotations, the fold should still report positions starting from the first recorded element, as it does now. For a table-relations property, and likewise for view and order-by properties, the fold should return only the property's own positions from `p`, with no children. For page customizations and report extensions, the concatenation order of the accumulated sequences should stay as it is. If there are snapshot tests of the positional tree, they should pass unchanged, and that is the strongest evidence the rename is purely cosmetic.